The material requisition form (ReqMaterial) has to read and write the same shared keyboard and success flags that the rest of the application uses, such as the login dialog, which now sets the shared success flag. Today the form uses bare `key` and `Sucesso`, so its Enter/Tab, F5-save and browse-Tab state may not be the state other code checks. It also needs its own empty SQL error-text holder. The form should still compile, and navigation by Enter or Tab and saving with F5 must not trigger Deactivate validation.

Right now ReqMaterial keeps its navigation and save state in a bare `key`, with these meanings. In ProcessCmdKey, Enter or Tab in a single-line TextBox or a grid editing cell sets it to 13. During the F5 save it holds `Tecla` and is set back to 0 afterwards. fgBrowse_PreviewKeyDown sets it to 27, then to -27 on Tab, and ProcessCmdKey swallows the next command key once when it sees -27 and clears it to 0. ReqMaterial_Deactivate exits early when it is 116 or 13. The grid cell handlers also assign the result of `clsDGV.CellTabEnter` and the negated result of `clsKeyb.KeybTxtBox` to a bare `Sucesso`.

The application now keeps these flags on `Mula`. The new SQLLogin form, for example, sets `Mula.Sucesso` to tell AGEMDI whether it may go on. If this form keeps its bare names, they probably no longer resolve, or they resolve to a different variable from the one the rest of the code checks. Either way the 13/116/-27 protocol breaks. The plain fix is to qualify every use as `Mula.key` and `Mula.Sucesso`. I considered declaring local `key` and `Sucesso` fields on the form instead. It would compile, but the form would then hold private copies. The comments around Deactivate describe a flag meant to tell other event paths what is happening, and dialogs shown during the save are the kind of thing that should see the shared value. So I qualify the names rather than shadow them.

I must catch every reference: the TextBox Enter branch, the grid editing control's Enter/Tab branch and its Case Else (both the assignment and the `IIf` that reads `Sucesso`), the `Case key = -27` guard in the DataGridView branch, the F5 save block, the browse PreviewKeyDown, and the `Case key = 116 Or key = 13` test in Deactivate. One missed reference brings back the mismatch. Anything elsewhere in the partial class that touches these names still needs a look. The form also needs `StrErrSql` as a form-level string starting empty. Other parts of the form probably use it for SQL error text, and it should not leak across forms, so it belongs on the form and not on the shared module.

Edge cases come from the shared nature of the flag. The -27 swallow must still fire exactly once and then reset to 0. The F5 path has to restore 0 after `UPDateForm`, so Deactivate validation works again. Because the value is now shared, a form that leaves it at 13 or 116 could suppress validation in another form. The resets have to stay where they are.

A test should press Enter in a TextBox while the form loses activation and confirm that validation is skipped. It should save with F5 while a dialog pops up, confirm that Deactivate does not validate, and check that `Mula.key` is 0 afterwards. It should Tab out of the browse list, confirm that focus returns to the editor and that exactly one following command key is swallowed. It should also check that Enter in a grid cell still moves via `CellTabEnter`.